The left ski's foot rotation clamps to the wrong lower bound. The minimum offset is subtracted from the target instead of added, so the foot's allowed range is off, and it can tilt further than intended. The lower limit should apply the minimal offset the same way the upper limit applies the maximal one.

In UpdateLeftFoot, the target is computed from _leftFoot.WorldToLocalRotation of the foot's current rotation. The desired angle is orginalRotationOffset plus target minus rotaionClamped(), and it is clamped between target minus minimalOrginalRotationOffset and target plus maximalOrginalRotationOffset. The result is then lerped at Time.deltaTime * 2. The lower bound subtracts the minimal offset while the upper bound adds the maximal one. So the offset's sign is effectively flipped on one side only. If minimalOrginalRotationOffset is meant to be a signed value, probably negative, subtracting it pushes the floor above or far from where it should be.

I'll change the lower bound to target plus minimalOrginalRotationOffset, so both limits are signed offsets around target. I'll also update the comment to match. Inspector values for minimalOrginalRotationOffset may currently be set to compensate for the subtraction, so they still need a look. If a right-foot or similar method uses the same pattern, it should be checked too. A test should check that, with a negative minimum and a positive maximum, the clamped limit stays within the range target plus min to target plus max.